Users can't resize the sidebar by dragging its edge. The width only comes from saved settings. Dragging the edge should set a new width within the range the app already accepts on restore, and the width should be remembered for the next launch. While the sidebar is collapsed to its rail, dragging should do nothing.

Today the sidebar width is fixed by whatever RestoreSidebar applies from settings, which accepts 150–800 px. There is a collapsed flag, _sidebarCollapsed, and a save path that already persists SidebarCollapsed through _settings.Save(). What's missing is handlers for a resize thumb on the sidebar's edge. The thumb itself probably goes in the XAML and still needs wiring to these handlers. On each DragDelta I add the horizontal change to SidebarContent.Width. I clamp the result to 150–800 so a dragged width is always one RestoreSidebar will accept back. I apply it to both SidebarContent and Sidebar so the border and content stay in step.

I save only on DragCompleted rather than on every delta, which avoids writing settings on each mouse move. Both handlers return early when collapsed. That way a stray drag on the rail neither resizes it nor overwrites the stored expanded width. Tests should check the clamping at both ends, that a collapsed drag leaves the widths and the stored SidebarWidth untouched, and that the saved width survives a restore.